The warehouse, sales and contract UI tests each carry private helpers that go around the shared test driver. They build list-card templates by hand and click text-less buttons inside them, juggle the host's delay horizon to wait out the 2-second status banners, and start the serial scanner service straight from the DI container. These tests are brittle and duplicated, and they do not exercise what a user actually does. I want every test to act only through the common driver: tap icon buttons, check the status message, and set up the scanner port from the administration page, the way a user would.

Right now `WarehouseTests` has its own `TapIcon`. It finds the first `CollectionView`, calls `CreateContent` on its item template, binds the result to the item at index `card` and clicks the n-th button with empty text. That card is a detached copy, not the one on screen, so the test never touches the real visual tree. `WaitForBanner` raises `DelayHorizon` to 3 s, waits, then puts it back to 1 s, and status checks look for "StatusLabel: …" in `Ui.Show()`. `SalesTests` and `ContractsTests` repeat the same ideas in slightly different forms: `OpenPage`, `TapCard`, a private `Descendants`, a reflection-based `Status`, and a `TapIcon(border)`. Every file grows its own way of reaching text-less buttons and status labels.

The root problem is that the shared driver lacks a few things: a way to address icon buttons, a way to read a status message that disappears on its own, and a way to point the app at a scanner port. I want all of that in the driver and `AppTest`, so the test files hold only steps. For status I put one `Status()` on `AppTest`. It walks the current page's visual tree descendants and takes the first `StatusLabel` field it finds through reflection. That also covers pages where the label sits on a nested element, which the sales helper could not reach because it only looked at `CurrentPage`. It reads `Text` rather than relying on `Show()`. The page hides the label after 2 s, and probably before the host's wait ends, so the text is still there but the element is probably no longer listed. With that, `WaitForBanner` and the horizon juggling go away. Whether the host's default wait now covers those 2 s still needs checking in the host code.

Icon taps become ordinary `Ui.Tap` selectors. The catalog label button becomes "PriceTable#0/4601234567893", meaning the element named by its barcode on the first card of the list. The warehouse "add" button becomes "[]@2", a text-less button by position. The old code used `ElementAt(1)`, so I need to confirm the driver's index counts from one. Otherwise this silently taps a different icon. In the contract tests the border names such as "ToggleFiltersButtonBorder" and "NewOrderButtonBorder" go straight to `Ui.Tap`. The driver's selector code has to resolve those forms, and those other files change with this one.

The scanner test is the biggest shift. Today it resolves `SerialScannerService`, calls `Start(scanner)` directly, taps "PriceTable#0/[]", sets `Ui.ScannerFeed`, and spins up to 5 s for the COM text. Instead I set `BRIRELOR_HOST_SCANNER_PORT` to the socat link and `BRIRELOR_HOST_SCANNER` to its feed end before the app opens. Then I go through Администрирование, tap "Порт сканера", pick the port in `PortPicker`, tap "Сохранить и запустить", confirm with OK, open Каталог and tap the card's "Открыть". The host probably uses the first variable to list the fake port and the second as the write end for `Ui.Scan`. The scan should then land within the driver's own wait, so both assertions read a single `Show()` without a spin loop.

Cleanup needs care. In `finally` the service may never have been created if the app failed early, so I use `Ui?` and `GetService` instead of `GetRequiredService` before calling `Stop`. Both environment variables must be cleared so they do not leak into later tests in the same process, and socat is still killed.

With the helpers gone, the `System.IO.Ports`, `System.Reflection` and `HarmonyLib` usings drop out of the test files, and `AppTest` gains `System.Reflection`. The rewritten tests are the checks themselves. The material and candle status messages must match exactly with `Assert.Equal`. The refused-candle case keeps `Contains` because its message has extra detail. The label PDF must open from the real card, and the scanned barcode must reach `OzonBarcodeEntry` through the port chosen in the UI.